Trace limits below zero do not work in the self-test band check. When a node's trace limit is negative, the band that is computed from the limit and its margin comes out inverted, so every reading fails, even one sitting exactly on the limit. Nodes that normally read below zero therefore cannot be given a sensible limit. The band should stay centred on the limit for any sign, extending the margin percentage of the limit's size on each side, so that a negative-limit node reading near its limit passes.

Today GenerateLimit scales each limit by (1 + p·margin%), and the band check fails a point that is at or below limit·(1 − margin%) or at or above limit·(1 + margin%). That works for positive limits. For a negative limit the two products swap. With −10 and 5%, the "lower" value is −9.5 and the "upper" is −10.5. Every point is either at or below −9.5 or at or above −10.5, so the check always returns 'F'. The existing comment even admits this. GenerateLimit has the matching problem: with p = −1 it yields −9.5, which is above the limit and not below it.

I want the offset to depend on the limit's size, not its sign. I will use limit + p·|limit|·margin% in GenerateLimit and limit ± |limit|·margin% in the check. Positive limits give exactly the same numbers as before, so nothing already shipped shifts. I could swap the bounds with min and max instead, but the absolute-value form states the meaning directly and keeps both places consistent.

A few edge cases need keeping in mind. A zero limit still gives a zero-width band, so any point fails, which is unchanged. Points equal to a band edge still fail because the comparisons stay inclusive. An empty list still gives 'P'. Both doc comments need rewriting to describe the band as limit ± |limit|·margin% and to give the negative example.

For the test, I plan to rewrite the modulator-leveling driving file with trace limits from −0.5 to −0.2 at 10% margin. I will run it on a bench whose nodes read near those values and assert that every record and the overall outcome pass. Then I will restore the shipped file.